The deferred version-upgrade notice reuses confusing variable names. The delegate is called `cd` and its callback parameter `cd2`, which makes the handler hard to read and easy to misread. Give them clear names so the upgrade notification code is easier to follow, with no change in behaviour.

The `FirstClientConnected` handler builds a `ClientCallDelegate` named `cd`. That delegate takes an `ILifextenderHostedServiceCallback` named `cd2` and calls `NotifyOKTimeout` on it with the upgrade message and a timeout of 5. Then `IterateExecuteClients("NotifyVersionUpgrade", cd)` runs it for each client. The names hint that `cd2` is a second delegate, but it is a callback. That is the only problem here: the logic is fine, but the naming hides what each thing is.

I'll rename the delegate to `del` and the callback parameter to `cb`, and leave the message string, the 5-second timeout and the "NotifyVersionUpgrade" label exactly as they are. I won't restructure the handler, for example into a lambda, because this is a readability fix only. Both names are local to the anonymous methods, so nothing outside needs to change. Existing tests of the upgrade notice should still pass unchanged. Any test should check that the same text and timeout still reach each client.